Signing in while the stored access token has already expired can end with the wrong tokens stored. The check for whether the tokens changed kicks off a refresh using the old refresh token, and that refresh can overwrite the tokens just issued for the login state and fire an extra change notification. After a sign-in, the issued tokens must stay stored.

StoreToken decides whether to notify listeners by comparing the incoming tokens with AccessToken and RefreshToken before it overwrites them. Going by the comment I'm adding, the AccessToken getter starts a refresh with the old refresh token once the stored token has expired. So with an expired token, merely reading it during the comparison launches a refresh that can land after the new tokens are written and replace them. The fix is to compare against ProductSettings.AccessToken, the raw stored value, so no refresh starts. Reworking the getter itself would be broader and could affect other callers that depend on the automatic refresh.

The test extends the existing sign-in test. After the first sign-in, it sets TokenExpiration to DateTime.MinValue and signs in again through the in-app login URL. It waits until tokenChanges reaches 1, then waits a further 300 ms so a late refresh would have time to land. It checks that exactly one change fired and that the stored access and refresh tokens still match those issued for auth.state. I'm moving that token check into a local helper so both sign-ins use it.